The test UI helper gathers message-box text and hands it back only once the job finishes. When a job ends the process, for example by exiting from a window under test, those messages are lost. Callers need to learn of each message the moment it is read.

Today Ui.Run watches for forms, and when it finds a MessageBoxForm it reads the private msgbox_text field, adds the text to a local list and closes the box. That list is only returned after the job is done. Some windows probably end the whole process after showing a message, so the list never comes back and the output is lost. I want a process-wide hook that is called with each message right after it is recorded and before the box closes and the job goes on. A static Action<string> with a do-nothing default keeps every current caller unchanged.

I choose a static delegate over a new parameter on Run because a driver that runs one window per process can set it once, for instance to print each message to the console. A test should check that Heard gets each message in order and that Run still returns the same list.